Several places in the risk tree code call CreateChildNode and then cast or "as"-convert the result to Evdavik.Nodes.FormNode, although that result is probably already typed as FormNode. These redundant conversions clutter the code and hide the real type. Please remove them without changing how nodes are created.

Both CreateNode overloads, the one for Risikokategorie and the one for Risiko, currently do "this.CreateChildNode() as Evdavik.Nodes.FormNode" before testing the node for IRisikoKategorieChild or IRisikoChild. In the other file, base.CreateChildNode() is assigned straight to an Evdavik.Nodes.FormNode variable, so the method already returns FormNode. That makes the "as" a no-op. It can only pass the reference through or give null for a null input, and it suggests a type uncertainty that does not exist. I drop it and let var take FormNode from the return type. In that other file the explicit cast of risknode goes the same way.

The behaviour stays the same. A null result is still null, and the interface checks still decide what happens next. I should still check whether any overrides of CreateChildNode declare a narrower return type, because a narrower type would change what var infers. Existing tests that build category and risk nodes should keep passing unchanged. No new test is needed.